With the boomerang head (Head 9) equipped, pressing fire while a boomerang is already out should do nothing until it is thrown again. Right now, once a boomerang has been thrown, further fire input seems to drop through to the other weapon branches in the firing chain, so the player can probably get a different shot while the boomerang is still in flight. The boomerang head should only ever throw boomerangs, one at a time.

The boomerang branch in the firing chain checks two things together: an active player with PlayerPrefs "Head" equal to 9, and boomerangIsShooted being false. When a boomerang is already out, the whole condition is false. Control then moves on to the next else-if for Head 10 and whatever follows it. Head 10 cannot match, but if the chain ends in a default or catch-all branch, a Head 9 player probably gets that shot instead. The cause is that "boomerang already thrown" is mixed into the test that picks the weapon.

I want the head check alone to pick the branch, and the in-flight check to decide only whether to throw. So the outer condition keeps just the three activeSelf-and-Head-9 clauses, and the Instantiate, boomerangIsShooted = true, and theFire.isFiring = false move inside an inner if on boomerangIsShooted == false. The body stays the same, including reusing normalFirePoint and clearing isFiring through PlayerController.theFire. When a boomerang is already out, the branch is entered and does nothing. I'm not adding a separate guard before the chain, because keeping the decision inside this branch leaves the ordering of the other heads alone.

Resetting boomerangIsShooted is probably done elsewhere, likely when the boomerang returns, and that stays as it is. A test should equip Head 9, fire once, then fire again while the flag is still true. It should confirm that no boomerang and no other bullet is spawned, and that a new throw happens once the flag is cleared.